The EmailIncomingSettings constructor takes its SSL flag through a parameter called "sSL". That name breaks the project's camelCase convention and reads like a typo. It should be a clean lowercase "ssl" so callers using named arguments and IntelliSense get a sensible name. Behaviour must not change.

Right now the constructor takes protocol, server, port, sSL, user, pwd and sslProtocols. It rejects an empty protocol, server or user, then copies each argument into the matching property, with sSL going into the SSL property. The odd capitalisation probably came from mechanically lower-casing only the first letter of the property name. Renaming the parameter to ssl and updating the one assignment fixes it without touching the property or the order and types of the parameters. Positional callers are unaffected. The only breaking case is a caller that passes the argument by name as sSL:, so I still need to search the solution for that and update any hits.

While I'm in this area, the code that builds a MessageInboxId has a local called outboxIdFragment. I'll rename it to inboxIdFragment so it matches what it builds. The hashing and the value are unchanged. No new test is needed beyond checking that SSL is still set from the constructor argument.